In the conversion settings code, CreateSetting and GetSetting each store their result in a local variable that is returned on the very next line. This is needless clutter. Simplify both methods to return their results directly, with no change in behaviour, so the class reads more cleanly.

CreateSetting looks up the product via GetProductSetting, builds a ConvertSetting with Product set to it, IsConvert true and an empty ProductName, assigns it to a local, and returns that local. GetSetting does the same thing with Settings.FirstOrDefault, matching Product against the looked-up product with string.Equals and OrdinalIgnoreCase. Neither method uses the local for anything else, so it adds a line without adding meaning. I could leave the locals for debugging, but a direct return is the common style and is just as easy to step through.

I'll return the object initializer and the FirstOrDefault call directly. The comment on GetSetting stays, because it still describes the return value: null when nothing matches, with the product comparison ignoring case. The behaviour must stay exactly the same, including that null result and the case-insensitive match. Any existing tests should keep passing. If coverage is thin, a test should check that CreateSetting's field values are correct and that GetSetting's lookup ignores case and returns null on a miss.